In the monthly task schedule, the day-of-month boxes accept any two-character integer such as "00" or "45" as valid. The bad value only shows up later, when no date can be built from it. Typing a day that cannot exist should be rejected at entry like other invalid input. Separately, loading a monthly task with an empty time slot fails to build, because the code refers to the wrong checkbox names.

CheckDay only runs int.TryParse on the text. MaxLength 2 limits the day boxes to two characters, so values like "00" or "45" pass. The real calendar range is caught only later, when GetDateTime returns null while the date is being assembled. I want CheckDay to reject these values up front. The simplest check that stays consistent is to reuse GetDateTime itself, passing DateTime.Now, since that is probably the month the stored date gets built in. Then validation and construction cannot disagree. A hand-written 1–31 range is tempting, but it would still accept "31" in a 30-day month and then fail later anyway. A side effect is that validity depends on the current month: "30" fails in February. I keep the TryParse so non-numeric text still fails before GetDateTime sees it. The summary comment needs rewriting to match the new behaviour.

In the monthly branch of the loader, the null-time cases set tbMonthTime1–3.Checked. Those look like text boxes, not the checkboxes that pair with pnlMonthTime1–3. I switch them to chkMonthTime1–3. Tests should cover "00", "45" and a too-large day for the current month failing, and "01" and a valid end-of-month day passing.